The decoder speed-curve view in the sound dialog has three problems. While scanning it pops up a "3-Punkt" message box that halts the user, although the value only matters for debugging. Its drawing does not follow the normal repaint cycle. Its bars start one configuration value too early, so the curve is shifted. The curve should draw cleanly and match the decoder's stored values.

Right now the loop that checks `m <= 50` adds the "3-Punkt" index to `s`, then calls `MessageBox.Show` before it breaks. That is a leftover debugging aid: a modal dialog inside UI logic gets in the user's way. I'll send the same text to `System.Diagnostics.Debug.WriteLine` instead, keep the `s` update and the `break`, and drop the interruption. In `ZSysAppCtrlDbSoundDbDecoderSpeed_Paint` the handler uses `this.CreateGraphics()` when it already receives `PaintEventArgs`. That object is never disposed, and it draws outside the clip region the paint event gives us. Using `e.Graphics` fixes both, and it still clears to black first.

The 28-step loop reads `CfgValueGet` at `66 + n`, but the speed table probably begins at 67, so every bar is off by one. I'll change the base offset to 67 and leave the step count at 28. The last index read then becomes 94 instead of 93, which I should check against the table size. A test should confirm that step 0 reads index 67 and that no dialog appears while scanning.